Several game tables and responses do not load correctly. A keyed table whose JSON carries no "type", such as the stage drop table, where each row is a key followed by plain values, cannot be read today, because the loader assumes every Hashtable names a record type. Record fields that hold a row of integers, such as the black-shop refresh costs in the charges info, stay empty. When entering an activity or BOSS stage uses a challenge ticket, the inventory is not updated. All three need to load so the new activity, black-shop and lottery panels show correct data.

For a Hashtable target, the loader always looks up `"SystemStruct." + json["type"].Str` and builds typed records. A table like StageDropTable has no "type" and its rows are just a key followed by string values, so that lookup cannot work. I plan to add a branch ahead of the typed one that triggers only when the target is a Hashtable and the JSON has no "type" key. It clears the table, then maps each row's first element to a `List<string>` holding the remaining values. Keying the choice on whether "type" is present leaves every existing typed table on its current path. Rows with only a key end up with an empty list, which is fine.

When fields are filled, only `kv.Value.Str` is read, and a null string skips the field. An `int[]` field such as ChargesInfo.BlackShopRefresh arrives as an array, so it stays unset. Before the null check I will handle fields whose type is `int[]` when the value has an Array, converting each string with `int.Parse`. A non-numeric entry would throw, so the data has to be clean.

The `LoadStageEntry(json, newbie)` overload already loads basic. When the reply also carries "item", I will pass it to `ReLoadItemList(..., false)` so the used ticket is reflected. What `false` means in that call still needs a look.

Tests should cover: a type-less table maps a key to the remaining values, existing typed tables load unchanged, an int[] field parses, and an entry reply with and without "item".